The cone script is padded with throwaway locals. Each literal or Lerp result is first stored in a single-use variable such as tempz, tempx, tempz2 or tempx2, and only then passed into a new Vector3 for localScale or angularVelocity. That makes a short collision-and-restore routine harder to read than it needs to be. I'd like these inlined so the intent is visible at a glance. Behaviour must not change at all: the same squash on hitting layer 9, the same forced x spin, the same gradual restore toward 0.3 and the same final snap.

Today, when the cone collides with something on layer 9, OnCollisionEnter sets localScale z to 0.06 and then x to 0.4, marks shrinked, and remembers the car. While shrinked, the update code forces angularVelocity.x to 0.5 and keeps y and z. Once the car is gone or more than 10 units away, it lerps z and then x toward 0.3 by Time.deltaTime. When z passes 0.295 it snaps both to 0.3 and clears shrinked. Every one of these values goes through a temporary that is used exactly once. That is the whole problem: it is noise, not a bug.

I'm going to inline each temporary straight into its Vector3 constructor. I'll keep the pair of separate assignments, z first and then x, rather than merging them into one Vector3. Merging would be tidier, but in the restore branch the second Lerp reads localScale after the first write. Keeping the order means I don't have to argue about equivalence, because each statement evaluates exactly what the temporary held. The same goes for the Rigidbody: I'll leave the repeated GetComponent calls alone rather than caching the component. Caching is a separate decision, and this pass only removes the temporaries.

There are no edge cases to handle. The values 0.06, 0.4, 0.5, 0.3 and 0.295 all stay the same. The distance check and the null check on thecar are untouched. The comments about the x-only spin and the z-only snap test still describe the code accurately. The same kind of cleanup is happening in other scripts, such as removing redundant default(int) initialisers and unused GameObject locals. None of it touches this file's logic, so nothing else needs to change alongside it.

A test, or a quick play-mode check, should pin down the following: after a layer-9 hit, localScale is (0.4, unchanged y, 0.06). While shrinked, angularVelocity.x is 0.5 with y and z preserved. Once the car is farther than 10 units or destroyed, scale climbs toward 0.3 and ends at exactly 0.3 on x and z, with shrinked false. A collision on any other layer should leave the cone alone.